When an experiment with more than one step runs on the simulator, the exported and extracted data do not come out one file per step. The ExportAs352 and CorrView exports and the Extract dialog should split a simulator run the way they split a real one: the first step's points in the first file, the next step's points in the next. Today the simulator numbers its segments differently from what the program expects, so the split goes wrong. The simulator is how we test without hardware, so it needs to match a real instrument here, and a test should hold it there.

The simulator's segment counter starts a new segment when a leg begins if either `leg.NewSegment` is set or `m_uiSegment == 0`. So the very first points already count as segment 1, and the next step as segment 2. The program, though, treats the steps as segments 0 and 1, as the existing simulator test shows once its expectation drops from 2 to 1 for the last point's segment. With the numbers off by one, the exporters and Extract probably assign the points to the wrong step, or drop some of them. I will fix this in the simulator and not in the exporters. Real instruments are what the export code is written against, and the simulator should copy them: the first points are segment 0, and a new segment counts on only when `leg.NewSegment` is set and `m_uiPoint > 0`. That second condition covers a first leg that is itself marked as a new segment, which must stay segment 0.

To pin this down I want a test that drives an actual simulated run through the export and extract paths. The test helper `NewExperiment` always builds its own `frmMain` and a `Device` on `Strings.NoInstrument`, so it cannot give me a simulator. I will split it. One overload takes a ready-made `Device` and gets the main form from `dev.MainForm`. The existing signature builds the no-instrument device and hands it on, so the current callers do not change.

In the new test, the run's data arrive on the window's thread, so the main form has to be created and shown. The wait loop then pumps `Application.DoEvents()` while `dev.AcquisitionRunning`, and fails if the run has not ended after 20 seconds. The device name gets a fresh Guid so each run has its own simulator. I set `IsNewDataFormatBinary` to false so the points sit in the .par file itself, where Extract reads them. The open-circuit step is set to 20 points at 0.01 s and the scan to a fast sweep. I take the scan's point count as whatever is left after the first 20 and require it to be over 100, so the scan is clearly a separate, non-trivial block and a shifted boundary cannot slip by. Cleanup closes and disposes the device and the form in a finally block.

The checks: out.dat has 20 rows before "END" and out_2.dat has the scan count. For CorrView, out_1.cor has 20 rows after "End Comments" and out_2.cor has the scan count. Then I invoke `btnExtract_Click` and open the two .par files named after the steps, "run_Open Circuit_1.par" and "run_Linear Scan Voltammetry_2.par", through `PARFile2` on "Segment1". I count the rows starting with "0," and expect 20 for the open-circuit file and the scan count for the other.

Other simulator fixes belong with this work. The DC current in the binary and impedance records should be written cathodic positive, opposite to STAT's reply, so the program's default convention turns it round. The self-check table also needs the AuxOut channel at 0 V so every row passes. The sibling tests that read "|Current| (A)" or expect two segments have to be updated to match.